The first-run quest order shuffle converts every element to text and parses it back on each swap, and casts the quest order array through a needless extra step. The result and the saved order must stay the same, without the roundabout conversions.

Right now, when no saved order exists, each quest's `acak` int array is cast first to `System.Array` and then to `UnityScript.Lang.Array` before going into `shuffle`. The result is turned back into `int[]` with `ToBuiltin(typeof(int))`, and each slot is written to PlayerPrefs. Inside `shuffle`, every swap reads `array[i]` by calling `ToString()` and `int.Parse`. That allocates a string for each element just to get back a value that is already an int. I want `shuffle` to unbox with `(int)array[i]` instead, and the call site to cast `acak` straight to `UnityScript.Lang.Array`. That cast probably still goes through the same conversion from `System.Array` that an `int[]` satisfies, so the intermediate cast adds nothing.

The edge case is that an unboxing cast throws where parsing would have tolerated other types. Every element here comes from an `int[]`, so each one should be a boxed int, and `ToBuiltin(typeof(int))` still expects ints on the way out. I would still check whether `shuffle` has any other callers that pass non-int elements. A test should run the first-run path and confirm that `acak` stays a permutation of its original values, with every `deret_acak_i_k` key matching the array.